The QBO account-mapping step offers account types and categories that no longer match the domain model. Its type picker still lists Bank, Income, Expense and similar types, and bank accounts are sorted by an outdated category name. The step should offer only the account types a migrated account can become: checking, credit card and other liability. It should also group bank accounts correctly, so the migration step builds against the current model.

Right now QboAccountMappingStepViewModel exposes an AccountTypes collection seeded with Bank, CreditCard, Income, OtherIncome, CostOfGoodsSold, Expense, OtherExpense and Liability. When it groups mappings it routes items whose InferredCategory is QboAccountCategory.Bank into BankAccounts. The domain now has AccountType.Checking and AccountType.OtherLiability, and the category is QboAccountCategory.BankAccount. The old names are stale, and the income and expense entries don't correspond to account types a user should pick for a migrated account. So I trim the list to Checking, CreditCard and OtherLiability and rename the switch case, keeping the CreditCard branch and the rest of the grouping logic as they are.

AccountMappingItemViewModel takes its AccountTypes from Enum.GetValues<AccountType>(), so its dropdown may offer more than the step's list. I need to check whether that divergence is intended. Other switches or lookups over QboAccountCategory elsewhere probably need the same rename. A test should pin down two things: a mapping with InferredCategory BankAccount lands in BankAccounts, and the step's AccountTypes contains exactly the three values.